Pressing V or C anywhere in the scene fades the player into or out of the car, even when nobody is near it. Riding and leaving should only respond to those keys while someone is standing in the car's boarding trigger.

Right now Update in GoUpTriger checks Input.GetKeyDown for V and C on every frame. It calls FadeEffect.DoFade, which then calls DoRide or DoUnRide by name. None of this looks at whether anyone is present. The class already has a havePeople field that OnTriggerEnter and OnTriggerExit keep up to date, and the test asserts on it. The simplest fix is to return early from Update when havePeople is false. That guards both keys in one place. I don't want to check inside DoRide or DoUnRide, because then the fade would still play with nothing after it. I'll also update the class summary comment to describe the new condition.

The existing tool test presses V and only calls OnTriggerEnter afterwards, so it has to change. It should enter the trigger first, then press V, and check that the car is not usable partway through the fade. It should then check that the car becomes usable and havePeople is true. After C and OnTriggerExit, both should be false. A further check could confirm that pressing V with no one in the trigger does nothing.